The data browser's copy-to-clipboard command still depends on the legacy Colibri layer. It takes the old Colibri-named tree node type, imports Colibri and other namespaces it no longer needs, checks for the Colibri-named XML export format, and calls the sample-selection dataset method with a single OID. The surrounding code has moved to the Selratia-named node type, a renamed export format member and a sample-selection call that takes a set of OIDs, so this command no longer builds. Copying folders, samples and results to the clipboard must keep producing the same output.

Today the command has two `Execute` overloads that take a `ColibriNode`. The `BackgroundWorker` overload forwards to the one taking an `OverrideFatalError` callback. That overload returns the clipboard string, or an empty string when the key matches no case or an exception went to the callback. Results are merged per folder with `DataSetHelper.FastMerge`. When `copyExportFormat` equals `COPY_EXPORT_FORMAT.COLIBRI_XML`, the results are walked in reverse because of how result, transform and output rows are ordered. The samples behind results are then gathered with `SelectSamples_BySample_OID` in three places: a sample not yet in `sampleBo`, the physical sample of a result, and the predicted sample of a result. In the last two cases the first returned sample row is renamed to the result's name before merging.

This breaks because the shared code has moved. The node class is now `SelratiaNode`; the QC commands already alias it from `Selratia.DataBrowser`. The export format member the copy branch checks is now `Default`, and the dataset's sample-selection method takes a collection of OIDs, no longer a single value. The command also carries usings for `Selratia.DataBrowser.Helpers`, `Selratia.Domain.Interfaces.Wrappers` and `Colibri.Service`. Sibling command files are dropping the same kind of Colibri imports, so these should go as well. I still need to confirm that nothing left in this file uses them.

For the sample lookups I will wrap each OID in a one-element array at the three call sites. I could add a single-OID overload back on the dataset, but that keeps two entry points alive for one query, and the collection form is where the API is heading. The call sites stay readable, and each still returns the sample for exactly one OID. The node change is only a type rename in the two signatures. The format check changes its member name and keeps its meaning: it is still the branch that walks the results in reverse.

On edge cases, the physical and predicted branches index `Sample[0]` without checking for a row. If the OID is missing, that will still fail as it does today, and the catch path handed to `overrideFatalError` should still turn it into an empty result. The first branch is guarded by a `FindBySample_OID` check against `sampleBo`, so duplicates are still skipped. I should also check that an array with one element gives the same row set the single-OID call gave. That matters most if the new implementation filters or sorts differently.

Other places have to follow. Every caller that builds a node and calls this command must pass the renamed type. Any other comparison against the old enum member needs updating. The other DataBrowser commands, the QC, export and paste ones, are moving in step with the same rename. A test should check that copying a result folder in the default format produces the same clipboard text as before, with results in reverse order. It should check that physical and predicted result samples come out named after their result, and that an exception reaching the fatal-error callback makes `Execute` return an empty string.